Cloud destination paths are written with a "//" separator between the root container and the folder ids, while display paths such as "Scans\Receipts" use backslashes. The two forms should agree, so a chosen folder id looks like "CYMEREL_ROOT_CONTAINER\scans\receipts". A scan favourite that saves to a cloud folder should also survive a sync and reload intact: name, resolution, service and folder path should read back as entered. Today only a fragment of the raw profile text is checked, so a broken save destination could go unnoticed.

The root container and the folder ids in a cloud path are joined with DEFAULT_SCAN_DOUBLE_S, which is currently "//". The upload test builds its folder ids the same way: "CYMEREL_ROOT_CONTAINER//scans//receipts" and "CYMEREL_ROOT_CONTAINER//gone". The human-readable PathName beside them uses backslashes ("Scans\\Receipts"), so one selection carries two separator styles. I want backslash throughout, so I am changing the constant to "\\". Editing the constant should reach every caller that builds or splits on it, which is better than patching each string that uses it. Any code that hard-codes "//" instead of using the constant still needs a look, and so does any favourite already saved with the old form.

The upload test then only needs its literals brought into line. Its behaviour stays the same: selecting "receipts" through SelectionChangeItemService must succeed, and bill.pdf must appear in the folder listing from DocHubManagerCtrl.GetDocuments. The second selection points at "gone", and the test still expects exactly two completion callbacks with SUCCESS first. So the missing-folder case keeps producing a callback under the new separator and does not throw or go silent.

The favourites test is the weaker one. It builds an ItemService with PathName "Scans" and PathId "scans", which is not the shape the picker produces. After a resolution change and a resync it only checks that the DHData text contains "\"Resolution\":{\"Value\":600}" and does not contain "300". That depends on exact JSON formatting and key order, and the "300" check could fail because of some unrelated field. It also says nothing about the save destination, which is what the separator change could break.

I am rewriting it to use a realistic destination: PathName "CYMEREL_ROOT_CONTAINER\\Scans\\", PathId "CYMEREL_ROOT_CONTAINER\\scans\\", ServiceId "storage1", and Subject set to an empty string so it is not left null. Instead of searching text, it walks GetDHDataObject()["scan"] and feeds each node through ApplyCYMERELSettingData with CYMEREL_FAVORITE_ROOT_KEY.SCAN. That is the same path the app uses to rebuild a ScanFavortiteItem, so the test exercises the real parser rather than the serializer's formatting.

The assertions should pin down that exactly one favourite comes back, using Single so a duplicate from the resync fails the test. Its ScanSettingName must be "Office" and its Resolution "600", the updated value. Its single ServiceSaveFile entry must have ServiceId "storage1" and PathId "CYMEREL_ROOT_CONTAINER\\scans\\" exactly, trailing backslash included. That guards against the separator being normalised or trimmed during the round trip. The later steps, a forced SynUserProfile(true) followed by InitUserProfile, stay as they are.

Alongside this, the TITLE value in the setting enum becomes an alias of SCAN_NAME instead of its own number 19. I read that as title and scan name being one setting in the stored profile. In C#, two enum members with the same value make any switch that has case labels for both fail to compile. Code that switches on, or reverse-maps, that enum probably needs a look so title data is read back through the scan-name handling.